Resource lookups for file types the resource loader doesn't know how to turn into an object (anything other than images like .bmp) currently come back as null, so callers can't read those resources at all. They should get the raw data stream instead, so they can consume arbitrary resource files themselves.

Right now the loader opens a stream for the resource, switches on the lowercased extension to build an object such as a Bitmap for ".bmp", and stores o in Table[resourceId] only when it is non-null. For any other extension o stays null, nothing is cached, and the method returns null. The stream is probably thrown away, and the caller gets nothing even though the data was found. I want to return the stream itself whenever o is null. That way unknown types become usable without me teaching the switch about every format.

I'm deliberately not caching the stream in Table. A stream carries read position and can be disposed, so handing the same one out twice would break the second caller. The entry stays unloaded, and each call opens a fresh stream, which the comment should say.

Callers now get back either a loaded object or a Stream, so I need to check how callers cast the result. Whoever receives the stream presumably owns it and must dispose it.

Tests should check that a known type still returns its object and is cached. They should also check that an unknown extension returns a readable stream at position zero, and that a second call returns a different stream instance.